The group-box sizing code keeps the height it computes from the list view's items in a local variable named `nh`, which says nothing about what it holds. I want the name to state what the value is, so the sizing logic reads clearly. Behaviour must not change.

The method first sets `height` to the group's percentage share of the total height. It then works out a second candidate in `nh`. With more than one item, that is the second item's Y position plus 2, times the item count, plus 60. With exactly one item it is 80, and otherwise it stays 0. When `nh` is positive and smaller than `height`, it replaces `height`. The terse name hides that this is the height the content actually needs. I rename it to `fittedHeight`, which matches the comment saying the fitted height only ever shrinks the group below its share.

This is a pure rename. The arithmetic, the item-count branches and the `fittedHeight > 0 && fittedHeight < height` guard all stay exactly as they are. The variable is local, so no other code is affected. A test would only need to confirm the same group-box heights as before: zero items, one item, several items, and a fitted height larger than the share.